The query definitions feature has several screen behaviours with no automated coverage. Nothing checks that the analysis on a definition's detail view shows that definition's data and follows it when another definition becomes current. Nothing checks that the categories action filters the definitions list. Copying definitions and copying results, importing results from other definitions, adding a column to results, and creating or deleting results from a definition are all unchecked. So is the spreadsheet QUERYRESULT formula. I want tests that pin each of these down, so that regressions in these everyday workflows are caught.

The test class already has a Queries helper. It builds an application (App), defines a definition with a result (Define), shows a view in a window (Show), captures a modal popup (WithPopup) and finds an action by id (Action). The earlier tests use these to check things like the comparison tool. What is missing is coverage of the definition list, the detail view's analysis, the nested results list and the spreadsheet function. Those need two things the helper does not give yet.

The first gap is the analysis editor. Its PivotGrid DataSource only means something once the editor's control exists. I expect that happens only when the view is actually shown through the show-view strategy in a real window. So I am adding a helper that opens the main window if it is not already open and shows the view there through ShowViewStrategy.ShowView with the main window as the source. The test can then cast the "Self" item to AnalysisEditorWin and read the row count. With Define(os) I expect 3 rows and with Define(os, null) I expect 4, which probably reflects a filtered criteria against no criteria. The test then sets view.CurrentObject to the other definition and checks that the count changes. That pins the rebinding behaviour.

The second gap is the results list. It is a nested list on the "Results" member, and the results actions probably live in controllers that target that view. So the helper builds "QueryDefinition_Results_ListView" over a PropertyCollectionSource for the definition and its Results member, found through XafTypesInfo, and shows it in its own window. It creates the definition's detail view first. That seems to be needed so the object space and view setup match what happens on screen, though I still need to confirm whether it is strictly required. The helper returns the window and the list together, because tests need both the actions and the selection.

Most of the new tests work through actions, and each should pin down one visible outcome. The categories test checks that the items read "(All Items)" and "Monthly", and that choosing each changes the list count between 1 and 2. Copying definitions should add an uncommitted object named "Users*" with the same DataType. Import should offer only the one result of the matching type in its lookup and attach a copy of it, not the same instance. Add Column runs twice on one selected result, and the test expects exactly one field with the entered values, so duplicates are pinned out. Copy Selected should produce a "Count*" result of type Staff.

The create/delete test carries the sharpest edge case. A result shared by two definitions must leave delete unavailable, while one used by a single definition allows it. The test also checks that New adds a result with the definition's DataType and that this result appears in the definition's Results. I will check Available after each SetSelection, because availability follows the selection.

The spreadsheet test needs no window. It fills a QueryResultDetails from the definition and result and registers the custom function on a Workbook. It then writes the generated formula into a cell and runs CalculateFull, and expects 3.0. It also checks that parsing the formula back gives details whose Save output matches the original, so the formula string round-trips. No production code should need to change for any of this. If any test fails, that points to a real gap in the feature, which is the reason for writing them.